The settlement test in ReportTests checks the Es value in the wrong place. It looks for it in a default report built by NormalReport before H_rock is set to 2 and before the maximum output is chosen. The Es check should be made against the same maximum-detail report that the Zcr and Z_calc checks already use. It should also require the full formula line, so that the test covers how Es appears in that report.

Right now SettlementSumsTenLayersDownToZcrOrTheRock starts by checking for "Es = 26917 KN/m3" in NormalReport(Sub() Return). That runs before Defaults() and H_rock = 2, and it reads a different report from the one the rest of the test inspects. The other checks run on main.textboxResults.Text after RadioButtonOutputMaximum is checked. There each value appears with its formula, for example "Zcr = (-(B+L)+Sqrt(...))/2 = 8.47 m". So the Es check tests a separate, probably shorter report format, and it depends on whatever state exists before Defaults() runs.

I'm moving the Es check, with its explanatory comment, inside the Using block after the report string is captured. It will look for the full maximum-output line "Es = 1.2*(1/Sqrt(B*L))*(E_mod*10^3)/(1-Pois^2) = 26917 KN/m3". The expected number doesn't change, because H_rock does not enter the Es formula. I still need to confirm that the maximum report prints exactly that formula text, including the spacing and the KN/m3 unit. If the line is worded differently, the Contains check will fail.